Every configuration resource editor repeats the same constructor: it picks the configuration database and registers a Details page, and some also register one more page. This copy-paste is noisy and easy to get wrong. Editors should declare only the pages that set them apart.

Today OnvifServerViewModel derives from ResourceViewModel, passes DatabaseType.Configuration to the base, and registers two pages in its constructor, Details and OnvifChannels. Tag, GlobalEvent, User and others follow the same pattern and usually register Details alone. MailServer and UserCalendar even declare their own one-off view model classes just to do this. I want a generic base, ResourcePagesViewModel<T>, that fixes the configuration database and always registers Details. It also takes optional extra page types. The ONVIF editor then reduces to calling base(PageViewType.OnvifChannels), and the using for CentralServer is no longer needed. I prefer this to keeping the registrations inline with a helper method, because the database choice and the Details page are the same for every editor and belong in one place.

Page order matters. Details has to come first and the extra pages follow in the order they are passed, so the tab layout stays as it is today. A test should build the ONVIF view model and check two things: the registered pages are exactly Details then OnvifChannels, and the database is Configuration. The matching views also collapse their Details setup into a shared helper. I should probably check that any code that referred to the removed MailServerViewModel and UserCalendarViewModel types by name still compiles.